The album context menu builds its Rename entry with the quote-escaping helper from the Meridium web utilities. The rest of the project is moving its utility references from the Meridium namespaces to the Se.AlteTec ones. This file must follow, so the album name in the rename call is still escaped correctly and the code no longer depends on Meridium.

Right now, when the user may delete, cut and rename, the menu HTML builder adds a Rename item through GenerateMenuItem. It passes the album name wrapped in single quotes as a JavaScript argument. Before wrapping, the name goes through Meridium.Web.JScriptUtil.EscapeQuotes, which keeps names containing quotes or backslashes from breaking the inline renameAlbum call. Other files in the same ImageStoreNET.WS.Ajax namespace, and the control code, are switching their Meridium usings and fully qualified calls to Se.AlteTec. This one reference is fully qualified, so a change to the using lines alone would not catch it.

The fix is to point the call at Se.AlteTec.Web.JScriptUtil.EscapeQuotes. That version escapes backslashes, single quotes and double quotes, and returns null for null. Its escaping probably matches what the menu relied on before, though I should check that the old helper also escaped backslashes and double quotes. I also need a project-wide search for any remaining Meridium references, and the project reference has to be swapped too. A test should render the menu for an album whose name contains an apostrophe and a backslash and check that the generated renameAlbum argument is a valid quoted JavaScript string.